The generated wrapper source files in the Aspose.WrpGen.Generic namespace carry many using directives for namespaces they never reference, such as Vcf, Exchange.WebService, Security, Office365 and Facebook. This clutters the files and raises unused-using warnings. The unneeded imports should go, and the code should build and behave exactly as before.

This file opens a long block of namespace imports, and most of them appear to be copied in by the generator whether or not they are needed. Aspose.PyGC.WrpInteropHelpers and the run of Aspose.Email namespaces from Vcf through Clients.Facebook are probably not used by anything in the file. The types it does reach for seem to come from WrpValueTypes, WrpGen.Interop, PersonalInfo, Mapi and Clients.Activity, so those imports stay. Sibling files have the same kind of leftovers, for example Controls.ListView, the Exchange availability and meeting namespaces, and ModuleHelpers, so I'm cleaning them up together.

Deleting a using can break the build in two ways: a type really was being resolved through that namespace, or removing it changes which of two same-named types gets picked. I still need to check that no simple type name in this file resolves through one of the namespaces I'm dropping. Nothing at runtime changes. The real check is that the project compiles with no new errors and that the existing wrapper tests still pass.